When the summary managers fail to create a summary from a payload, they only log the error to SysError and still hand back the half-built summary object. Callers then get a non-null result that may be incomplete. A failed Create should give no summary at all, so callers can detect failure from the return value.

Today CreateDomainSummaryFromPayload in DoLibTimberBeamShapeSummaryManager builds a DoLibTimberBeamShapeSummary and calls Create through IDoDataControlSummaryObject with the payload. If Create returns false, it adds a message to SysError and then returns the same object anyway. The comment there says so openly: the result may be only partly filled. The sibling summary managers follow the same pattern, including the steel shape views, nail, LFD/LRFD/LRFR factors, and specification managers. So a non-null return does not mean success. Callers have to inspect SysError, and they probably don't.

The fix is to return null right after the SysError.Add in the failure branch, and to drop the comments that describe the old behavior. I'll keep logging the error so the diagnostic is still there. I'll apply the same change to every summary manager so they all agree. Callers still need a look, to make sure they null-check before using the result.

A test should feed a payload that makes Create fail and assert two things: the manager returns null, and SysError holds the message. It should also check that a successful Create still returns the populated summary.